Several ping checks in IOB_WIN each repeat the same preamble. They try to parse the configured address as an IP, hold a Loopback default, and branch between two Send overloads. This noise is duplicated across files and hides intent. The checks should ping the configured value directly, whether it is an IP or a host name, with timeouts unchanged.

Today testPing declares myAddr with IPAddress.Loopback as its default. It calls IPAddress.TryParse on parametri.ipAdrr and then picks either Send(IPAddress, timeout) or Send(string, timeout). The Loopback default is misleading, because TryParse overwrites the out variable anyway. The branch also buys nothing, since the string overload of Ping.Send already accepts a literal IP as well as a host name. Probably it resolves the name only when needed. So I collapse it to one Send(parametri.ipAdrr, pingTimeout) call, keep pingTimeout from parametri.pingMsTimeout, and reword the comment to say the value may be an IP or a host name.

The same pattern appears in the CNC connection loops (cncIpAddr, 100 ms) and in both testPingServer variants (MPIP), so I simplify them together. In the MPIP variant I keep the stripping of http:// and https://. Edge cases worth a check are an empty or null address, which previously went through the string overload too, and IPv6 literals. A test should confirm that a literal IP, a resolvable host name and an unresolvable name each give the same status or exception as before.